Loading an XML file with several consecutive User elements drops some of them. A User's read leaves the reader already on the following node, and the loop then reads past that node, skipping the next sibling. Every User element should load.

Read records its starting depth and loops over nodes until the depth returns to that level. When it meets a User element, it constructs a User from the same reader. The constructor consumes the element and leaves the reader on the node after it. The loop condition then calls xml.Read() unconditionally, which moves past that node. If the next node is another User start tag, it is never seen. The Permissions reader in another file has the same shape with Permission and gets the same fix.

I keep the existing do/while and track whether the current iteration already advanced the reader. After a User is read, I skip the extra Read and only check that the reader is not at EOF before the depth test. The depth check still ends the loop when we leave the parent element.

Tests should cover adjacent User elements with no whitespace between them, a User as the last child, and a document that ends immediately after one.